Several bugs in the trade history cache need fixing together. Recalculating account totals can silently drop accounts and swallow every error. Looking up open orders for a symbol returns only the first match. Cancelling an order tied to a new position uses the wrong identifier. The protective-order existence check ignores the buy/sell side it is given. Totals, order lists and cancellations should all be correct, and failures should be logged.

In RecalculateAccountTotals, accounts are written into objArray at num++ with no bounds check. If there are more accounts than the array was sized for, the write throws. The empty catch then swallows the exception, so the remaining accounts simply vanish and nothing is recorded. I'll grow objArray with Array.Resize when num reaches its Length. I'll also catch the exception and pass it to Utils.LogException with a context string, so a future failure shows up in the log instead of passing silently. In the open-order lookup, the loop adds the first message whose TradableId matches and then breaks out, so any other orders on the same tradable are lost. Removing the break lets every match be collected.

When a position message cancels its opening order, the OrderDialogMessage is built with posMsg.PositionId. The order being cancelled is identified by posMsg.OpenOrderId, so I'll use that. The protective-order check already takes a nullable buySell parameter but never reads it. I'll match on order.Operation only when buySell has a value, so callers that pass null keep today's behaviour. Tests should cover more accounts than the initial array size, multiple open orders on one tradable, a cancel that hits the right order id, and the side check with buy, sell and null.